In the loading code of PeliController, the counter that walks the shop upgrade arrays (cpmUpgrades, powerupUpgrades, ymparistoUpgrades) is named i2. The name says nothing about its role, and it is reused across three loops that each restore levels from PlayerPrefs and apply side effects by slot. Readers have to decode what i2 means before they can check the slot-specific rules. I want the counter to have a descriptive name so the restore logic reads clearly. Behaviour must stay exactly the same: the same PlayerPrefs keys, slot handling and order.

Right now the load path declares an int i2 and reuses it for three loops. The first loop walks cpmUpgrades. For each slot it calls AsetaLevel with the value stored under "KauppaCPM" plus the index. Slot 0 sets maxKolikkoKerroin from HaeLisaIndeksilta(level-1), but only when level is above 0. Slot 9 calls AsetaCoinTossLevel. Every other slot adds HaeLisienSumma to both slicesMin and cpmUpgradeSpm. The second loop restores powerupUpgrades from "KauppaPowerup" plus the index, and for indices above 0 it passes index-1 to puc.AsetaPowerupLevel and to AsetaPowerUpLevel. The third loop only restores ymparistoUpgrades levels from "KauppaYmparisto" plus the index.

The variable is the upgrade index in all three arrays. It also forms part of each PlayerPrefs key, so upgradeInd says what it is. I will rename it everywhere it appears, including the resets to 0 between loops. I am keeping the existing loop shape: the counter declared outside the loops, the empty init clause, and the "= upgradeInd + 1" increment. Turning these into ordinary for loops with their own counter, or foreach, would be tidier. But that changes the structure rather than just the name, and the loops need the index anyway for the keys and the slot checks. The goal is a pure readability rename with no risk of a semantic slip, so changing the structure is out of scope here.

The edge cases are about not changing behaviour. String concatenation of "KauppaCPM" + upgradeInd produces the same keys as before, so saved progress still loads. The special slots 0 and 9 and the index-1 powerup mapping have to stay exactly as they are, including the level > 0 guard. The comments above the loops describe those slot rules and stay accurate, because they talk about slots, not the variable name. I need to make sure no later code in this method still reads i2 after the loops. If it did, the rename would fail to compile, or it would need to follow the new name. I will check the rest of the method and rename any such use.

Nothing else needs to change. The variable is local, so other files are unaffected, and the PlayerPrefs key strings keep their literal prefixes.

A test should pin down that loading from a prepared set of PlayerPrefs values gives the same state as before. That means the same maxKolikkoKerroin, slicesMin and cpmUpgradeSpm. It also means the same coin-toss level, the same powerup levels passed at indices shifted by one, and the same environment upgrade levels. Level 0 in slot 0 should still leave the multiplier untouched.